The Android NFC communicator works on its own. It queues frames and sends them over IsoDep, then decodes and logs each reply. Nothing gets decoded replies back, so the shared communication flows in core have nothing to drive them. A lost tag or a timed-out exchange also never reaches the current step, so the user is not told.

On Android, this communicator should serve the shared NFC interface used by core. Its first exchange with a new tag should read the zero block. Good replies and faults should go to the dispatcher. The last request should be resendable for retries. Connect and disconnect should be announced.

Devices with no user password should always be decoded with the master password.

Today `NfcDroidCommunicator` is a standalone class. `InitCommunication` connects IsoDep and clears both queues, then runs `Init` followed by `Feed`. `Init` is empty. `Feed` sets each message's timeout, transceives, and passes the bytes to `ParseValue`. `ParseValue` looks the device up to choose a password, decodes the reply, logs it, and publishes `WrongPasswordEvent` when the password is wrong. A correctly decoded reply goes nowhere.

An exception from `Transceive` is not handled next to the exchange. It probably ends up in the swallowing `catch (Exception)` at the bottom of `Feed`. `Write` puts the message straight into `_toSend`, so once it is sent it is gone.

Core now models each operation as a context with states, and each state's `Handle` takes `NfcData`. `CommunicationStateBase` treats a `FaultType` or null `Contents` as failure: it resets the dispatcher and shows a toast. That only works if the platform side reports through `INfcDataDispatcher` and implements `INfcCommunicator`: `Initialize`, `IsAvailable`, `Write(contents)` and `RequestDispatch`.

The interface separates writing from sending. The written message is kept, and a `RequestDispatch` with no new `Write` sends it again. So I am changing `Write` to store the message in `_lastMessage` instead of enqueuing it, and `RequestDispatch` will enqueue whatever is stored.

Keeping the old enqueue-on-write behaviour and adding a separate resend path would give two ways to send, which states could mix up. The existing overload with `responseTimeout` stays. The new single-argument `Write` uses `NfcSettings.Timeout`. `InitCommunication` has to clear `_lastMessage` so a retry never resends a frame built for the previous tag. A `RequestDispatch` with nothing written does nothing.

`Init` finally gets a body. Nothing is known about the device yet, so it sends a block-0 request with no frames and a blank id and key, using `NfcSettings.Timeout`. If that succeeds, it sets `InitializedSuccessfuly`, publishes `InitialDataReceivedEvent`, and passes the bytes to `ParseValue`. A correct zero block then reaches the first state through the dispatcher like any other reply. If the request throws, I report a fault and return, so the flag stays false.

In `Feed` I will wrap the set-timeout and transceive call for each message. On an exception it reports a fault and moves on to the next message instead of leaving the loop. In `ParseValue`, the success branch also dispatches `NfcData` with the decoded contents.

Fault classification needs care. On Android, `TagLostException` is itself an IOException, so it must be checked first. After that, any other `Java.IO.IOException` counts as a timeout, and everything else is `TransceiveFailed`. Every fault is also logged in the same "!!! … !!!" style already used for the wrong password.

`Initialize` takes the default adapter from `Application.Context`, and `IsAvailable` is true when one was found. `InitCommunication` publishes `NfcConnectionStateEvent(true)`. After `Feed`'s final catch it publishes the same event with false.

I am also adjusting the password rule. Today only `PasswordType.Normal` falls back to the master password. I want every type other than `UserPassword` to use it, so that any further password types decode with the master key rather than a stored value that was never set.

Other pieces have to change with this. The constructor now takes an `INfcDataDispatcher`, so the IoC registration needs updating. The class should probably be registered as `INfcCommunicator`. The activity's tag handling must still call `InitCommunication`, and app start must call `Initialize`.

Tests should check that:
- `RequestDispatch` before any `Write` enqueues nothing;
- two `RequestDispatch` calls after one `Write` send the same message twice;
- a new tag clears the held message;
- a `TagLostException` is reported as `TagLost` and not `Timeout`;
- only correctly decoded replies are dispatched;
- a type other than `UserPassword` decodes with the master password.